The tag history page should list when a tag was added to or removed from a case and which case event did it. Today, tagging or untagging a case through a normal edit leaves no record behind, so a new tag's history does not show the case it was put on. After saving a case, each tag that was added or dropped should appear there as "Added tag '…' to <case link>" or its removal counterpart. Users need this to see when and where a tag came into use.

When tags are requested, the tag-setting code builds the new set. It detaches every old tag that is not in the new set, provided there is no keep list or the tag is in the shared set. Then it attaches every tag in the new set. Nothing notes which tags actually changed. The TagEvent rows that the history page probably reads also need the case event's id, and that id does not exist yet at this point. It only exists in the save path, where `evt.ixBugEvent` is used.

So I will collect the changes on the bug object and write them out later. The tag code adds a pair (tag id, added flag) to a list for each change. Removals are noted just before `CTag.Detach`, while the tag surely still has an id. For additions, I take `CTag.ListForBug(ixBug)` after the detaches and before the attaches. Only tags that were not already on the case count, so re-attaching an existing tag does not log a spurious add. That check uses the list's own `Contains`, so how tag names compare by case still needs a look. Adds look the id up after `Attach`, when the tag must exist. `CTag.IxTag` is private and has to become internal. In the save, after `UpdateChildren`, I insert one TagEvent row per entry, with ixRevision -1 and an empty sTags. Then I clear the list so that a later save does not write the same rows again.

A test should create a case with a fresh tag, find the tag's id on the tag report, and check that the tag's history says "Added tag '<tag>' to" with a link to that case.